When a battle starts, the two towers go into play with whatever health their scene data happens to hold. That health does not match what the battle screen shows for them. The player's tower should start at the health for the user's current level. The enemy tower should start at the health for the tower level the current map level assigns, using the tutorial values in the first tutorial battle. Both towers should begin at full health, so that what players see matches what they fight against.

Today `StartGame` clears state, finds every object tagged `StaticDatagame.TowerTag`, and sorts each one by its `CharacterData.KindofEnemy`. It records the tower transform and start position, then adds the tower under `StaticDatagame.GroundName` in either `PlayerDataPosition` or `EnemyDataPosition`. It never touches `Health` or `CurrentHealth`, so towers fight with whatever their scene data holds. That is why their health differs from the tower tables the UI probably reads.

In the loop I will read the `CharacterData` once. For the player tower I set `Health` from `DataTowers[UserData.LevelUserInfomation]`. For the enemy tower I look up `LevelTowerEnemyGameplan[UserData.CurrentLevel].GSLevelTower` and use that level to index either `DataTowersTutorial` or `DataTowers`. The tutorial table applies only when the active scene is "GameplayTutorial" and `TutorialController.Instance.Step` is `StepProgress.Battle`. I compute that flag once before the loop, and the `&&` keeps `TutorialController.Instance` from being touched outside the tutorial scene. Both sides then get `CurrentHealth = Health`, so neither tower starts damaged. The two branches registered the tower in the same way, so I move that into a single call through `DataPosition(data.KindofEnemy)`. I still need to confirm that this helper returns the matching player or enemy dictionary.

Separately, in the enemy spawn initializer I cast `stats.health` explicitly to `int` for `Health` and `CurrentHealth`. This makes the whole-number health explicit. Edge cases are missing keys in `DataTowers`, `DataTowersTutorial` or `LevelTowerEnemyGameplan`, which would probably throw when the battle starts. Tests should pin down four things: the player tower's health equals the table value for the user level; the enemy tower follows the map level's tower level; the tutorial table is used only in the first tutorial battle; and both towers start with `CurrentHealth` equal to `Health` and are still registered under the ground key.